Tooltip item names for equipment decide whether to append the equipment type word by checking the type index against a fixed literal of 8. This cap is tied to the current size of the type table. If that table grows, valid types get names without their type word. If it shrinks, names can index past its end. Item naming should follow the real number of defined types in every tooltip language, including the Spanish and Polish word-order variants.

Right now TooltipsData builds equipment.itemName from equipmentCategories[cat][lang] and appends equipmentTypes[type][lang] only when type < 8. The same guard appears in the non-Polish branch and the Polish branch of one naming routine. It also appears in the Spanish, other-language and Polish branches of a second routine. The Spanish branch builds "type de category", and the Polish branch adds a suffix from getPolishLastLetterForWord or inspects the last character of the type name. The problem is that 8 is a magic number with no link to equipmentTypes. Changing the table silently breaks naming, either by dropping the type word or by going out of range. So I'll compare against equipmentTypes.Length in all five places. That keeps the bound next to the array it protects, and it beats a new named constant that could drift just as easily.

There is an edge case. In the Polish branch of the first routine, the ROBE override reads equipmentTypes[type][lang] outside the guard. I'm leaving that as it is, but whether type can ever be out of range there still needs a look. The guard checks only the upper bound, so a negative type would still throw. Its behaviour is unchanged, though. A test should build names for the highest valid type index and the first index past the table in each language branch. It should confirm the type word appears in the first case and is left off in the second, with no exception.